Two problems in file handling. Picking a file from the recent-files menu can scramble the list: the chosen file should move to the top and the other entries should keep their order, but they get lost or duplicated. Cancelling the New Database dialog also leaves the form as if a file were open. After a cancel, no file should be open, the title should show no file, and no message should appear.

WriteRecentFiles takes its file name ByRef. The recent-file click handler probably passes an element of the recentfiles array, or something tied to it, straight in. The routine then shifts entries down to make room at the top, and that shift can overwrite the storage the parameter points to. The name it is placing then changes partway through. Taking the argument ByVal copies the name once at entry, so shifting the array cannot disturb it. Copying into a local at each call site would also work, but it leaves the trap in place for any later caller. The test opens two saved databases, then clicks mnuRecent(1). It checks that FileName is the first file and that the list reads first, second, then two empty slots. Nothing entries are treated as "".

For New, the handler calls NewDatabase and then goes on to update the combos, set FileControls and iba_na_citanie, and so on. It does this even when the user cancels. I'll return right after NewDatabase when FileName is empty, which is probably how a cancel is left. I still need to check that NewDatabase clears FileName on cancel when a file was already open. The test cancels twice, once with a database open and once with none. Each time FileName must be empty, the title must have no "[", and no message may be shown.